In SingleElementMeasurerGeneric, the DocumentContainer is held in a field named `_docH` and passed in through a constructor parameter named `docH`. The abbreviation is cryptic and does not match the type it holds, which makes the class harder to read and maintain. The field and parameter should have clear, descriptive names. Behaviour must not change.

Right now the class keeps the DocumentContainer it is given in a field called `_docH`, from a constructor parameter called `docH`. The measuring method reads `_docH.UiDoc` in both branches of the `_view != null` check when it builds an ElementMeasurerGeneric, once with a QuickProvider<View> wrapping `_view` and once without. The "H" suffix is unclear and does not match DocumentContainer, while the other fields (`_measurementRule`, `_dimensionTypeProvider`, `_view`) have readable names. I want the field called `_documentContainer` and the parameter `documentContainer`, named after the type.

This is a rename only. The field is private by default, so outside code cannot reach it. The parameter name does matter to any caller that passes the argument by name, though. Before finishing I need to search the solution for a `docH:` named argument to this constructor. Inside the class I have to update every use of the old field, which means both ElementMeasurerGeneric constructions. No logic changes, so no new test is needed. A successful build, plus the existing measurement tests (if there are any) still passing, is enough to show nothing moved.